When a range editor opens with one end unbounded, it already reports a finite value for that end, such as 25 for a range from 15 to infinity. The end should stay open until the user edits it, with the suggested value only shown in the box.

Today the constructor of RangeEditorUI puts a suggested finite value into the text box for the open end. That value lies beyond the finite end, for example 25 above 15. Probably, writing the text box fires OnTextChanged, which validates on every keystroke and updates Minimum and Maximum from the text. So the suggestion leaks into the properties, and the caller who reads Maximum gets 25 instead of positive infinity. The suggestion belongs in the box, not in the value.

The simplest fix is to assign _minimum and _maximum from the constructor arguments after the text boxes are filled. I need this on both exits: the early-return path that writes DefaultBound and DefaultBoundDelta, and the normal end of the constructor. I would rather do this than suppress the text-changed handler during setup, which would mean unhooking and rehooking events. I also make OnTextChanged protected instead of private. The test should check that the box text reads "25", "20" and "-25" for the open end, and that Maximum stays positive infinity.